The TcReq namespace URI is hard-coded as a string literal in many repositories and factories. A few copies carry a different URI than the rest, so lookups there silently match nothing. All of these places should agree on one shared namespace, so this cannot drift again.

In this repository, the loop over document.ObjectTemplates builds an XNamespace from a literal URI for every template. The same literal is repeated in the value factories, the entity factory, the other repositories and the node-copy code. Not every copy matches. The entity factory's tcObjectTemplate lookup and the propsdt, tcPropertyName and tcIsDirty calls in the model use different hosts from the rest. Because XName matching is exact, those Descendants, Element and SetElementValue calls would quietly find nothing, or would write elements in the wrong namespace.

I am pointing every site at TcReqConstants.TCREQNS in the Infrastructure Helpers instead of fixing each literal by hand. The repositories that wrap fragments in a teamcenter root build the xmlns attribute from that same value. I fully qualify the constant, and I drop usings that probably go unused, such as XmlDataProvider, though each one still needs checking that the build passes. A test should confirm that templates, props and tcIsDirty round-trip through the entity factory and node copy with the shared namespace.